The support link on the menu panel is named linSupport, which breaks the lnk prefix every other link there uses. Other odd names and leftovers also make the control harder to read and search. I want consistent names, with tests that still check the support entry's visibility and text.

The panel builds its support entry from a LinkLabel called linSupport plus picSupport. Both follow showSupport, which becomes false only when LtMenuSupportEnable is explicitly 0. The link text comes from supportName. Every other link is lnkSomething, and the click handler is already named lnkSupport_LinkClicked, so the field name is the odd one out. I'm renaming it to lnkSupport in the designer file, in its Name property, and in the code that sets Visible and Text. While I'm in there, I'm also fixing label1, the txtBoxValue local, the misspelled constant, the hard-coded version string, and the needless string.Format calls.

The tests find controls by their Name string through Controls.Find, so the rename doesn't break the build there. It breaks the lookups at runtime, which means the test strings must change with the designer's Name assignment. They should still check that a configured LtMenuSupportTitle appears as the link text. They should also check that LtMenuSupportEnable set to 0 hides both the link and the icon.